The call history search boxes (All, Out, In, Missed) lose track of the full list. Type a search, click away, click back into the box, then leave it empty, and the list comes back with rows shown twice. A second fault: two different callers missed in the same second collapse into one row once a search is cleared, so a real missed call disappears. After any search is cleared, each list should show every call exactly once, including calls with the same timestamp. The extension and LDAP contact searches should behave the same way when the box is left and re-entered.

When a history search box gets focus, its Enter handler clears the text, shows the cancel button and copies every row in the visible list into a backing list such as HistoryAllFull, HistoryInFull or HistoryMissedFull. It does this on every entry. If the box is entered a second time while a filter is active, the filtered rows are appended again to a backup that already holds the full list. Restoring from that backup then brings back duplicates. The simplest fix is to fill the backup only when it is empty, so the first snapshot stays the source of truth. I prefer that to rebuilding the backup on every entry, because a filtered view is never a safe snapshot.

The second fault is in the code that rebuilds the In and Missed lists from the backup. It skips a backup row whenever FindItemWithText(item.Text) finds a match, and item.Text is probably the time column. Two calls with the same time count as one, and the second is dropped. Since FindItemWithText matches by prefix, it could also match rows it shouldn't. I will require the Text and SubItems[1] (the caller) to both match before a row counts as already present. The other tabs' restore paths still need a look for the same pattern, and the extension and LDAP search handlers probably need the same guard on their backups.

The test should load four saved calls, two of them missed at the identical second from different callers, and the final count in lvHistory should rise to 4. For each tab it should focus the search box and type a term. It should check that only matching rows remain, move focus to tcHistory, back to the box and away again, and then assert that the rows equal the original list. The In tab needs a term that matches there, so it uses "5" instead of "d".